The time and utility classes in Evrivik.Core (TimeManager, Timer, TimeUtils, NumeralTweener, UpdateRunner and others) are indented with four spaces and carry XML summary comments. We want them in tab indentation without those summary blocks, matching the style we are standardising on, so that later edits produce clean, focused diffs. Behaviour must not change.

TimeManager is small. A private constructor stores a Func<DateTime> that Initialize supplies when it creates the static Instance. CurrentTime calls that source, and GetTimeScale and SetTimeScale read and write UnityEngine.Time.timeScale. None of that changes. The work is purely presentational: re-indent every line with tabs and drop the summary comment above the class. I'm doing the same sweep over NumeralTweener, Timer, TimeUtils and UpdateRunner in one pass so the namespace ends up uniform. Doing it piecemeal would leave mixed indentation and noisy diffs for longer.

The risk is small but real. I must not touch any token other than whitespace and the summary blocks. Some of those comments carry real information. Timer.Start's comment explains that a negative repeat means forever, and TimeUtils' comment says it counts seconds since 1970 UTC. Once the comments are gone, that meaning lives only in the code, so I'll check that the parameter names still make it clear enough. I shouldn't slip logic fixes into a formatting pass. For example, Instance stays null until Initialize runs, and that is left as it is. To verify, the project should build as before and existing tests should pass unchanged. A whitespace-insensitive comparison should show only the summary comments as the difference.